Cancelling an async load of a schedule collection does not surface as a cancellation: the exception is swallowed in the DAL base and the caller just gets a failed result. Callers need an `OperationCanceledException`, so they can tell an aborted load from a legitimately unsuccessful one.

In the DAL base class, a method that computes `isSuccess` wraps its work in a bare `catch { }` and then returns `isSuccess`. Any exception inside is discarded, including the `OperationCanceledException` raised when the token passed to something like `ShScheduleCollection.LoadAsync` is already cancelled. The caller can't tell a cancelled load from a plain false. I'll make that catch rethrow with `throw;`, which keeps the original stack trace. A narrower filter for only cancellation exceptions is the other option, but an empty catch hides every failure, so rethrowing everything seems right. It does mean other exception types now reach callers, so the callers of this method probably need a look in case any relied on the silent false.

For the test, I'll add an assertion to the existing schedule data test. It builds a `ShScheduleCollection` with `Filter.All`, calls `LoadAsync` with a pre-cancelled `CancellationToken(true)`, and asserts that `ThrowsAny<OperationCanceledException>` fires, so `TaskCanceledException` also passes.